The dash attack skill sends the player further than intended. In the combat test, a player placed at x = -4 who taps the dash ends up past x = 0. The dash should cover a fixed, sensible distance, landing near the door rather than beyond it, while still damaging what it passes.

Right now GameAssets builds DashAttack from Asset<DashAttackEffectSO>("DashAttack") with no field overrides. Every other skill there passes its tuning values inline, such as Boom's radius or Spit's spitDuration. So the dash falls back to whatever default DashAttackEffectSO carries, and that probably explains the overshoot. I want the distance to live next to the other tuning values. I'll set ("dashDistance", 4f) through the same tuple mechanism rather than changing the default on the ScriptableObject class, so the asset set stays the one place that defines gameplay numbers. I still need to check that the field on DashAttackEffectSO is really named dashDistance, because the reflection-style setter probably won't fail loudly on a wrong name.

The combat test has to change too. It currently asserts only that position.x > 0, which rewards overshooting. Starting at x = -4 and dashing 4 units along the 90° heading should land near x = 0. So the test should check that x falls between -1 and 1, which bounds the dash on both sides. The door damage check of 30 - 13 stays as it is, which confirms the shorter dash still hits the door.